The Pocztex 2021 weight check shows its over-limit message ("maximum 20kg for S, M, L, XL; 50kg for 2XL") only as an info hint, and it has a rule of its own for return parcels. The PPL parcel types are being reorganised, so the check should stop depending on shipment type and should show the message as a warning.

Right now MaxWeightValidation has a first branch that flags size 1 over 20 kg only when vrcShipmentType equals E_PPLParcel.pokzwrot. After that comes a shipment-type-agnostic branch for size 2 over 20 kg. The validation is registered on frdecWeight with E_ErrorType.Info. The PPL parcel enum is being reshaped: firm, prive and Priv_Return become Business, Pocztex and Pocztex2021. So the pokzwrot-specific branch probably no longer fits the new types and needs checking against the enum. I am dropping that branch rather than mapping it onto a renamed value. I am also not trying to carry a shipment-type distinction into this screen, because the size rules in the message do not mention shipment type. With the branch gone, size 1 over 20 kg is flagged only if the rest of the method covers it, and that still needs a look.

I am raising the severity to Warning and keeping the last argument false. The user sees the breach more clearly, but the message text stays the same. Tests should pin three things. Size 2 at 21 kg triggers the validation as a Warning. Size 2 at exactly 20 kg does not trigger, since the check is strictly greater than 20. Any remaining result for size 1 no longer depends on vrcShipmentType.